The class that raises CommandEvent stores its handler list in a private field named `ck`. Its sibling page class does the same job in a field named `cn`. Neither name says what the field holds, and the two names differ for the same thing. That makes the lock-free add/remove accessors and the dispatch in `_commandCallback` harder to read and to compare. The backing delegate field should have a descriptive name that matches across both classes. Behaviour must not change at all.

Right now the `CommandEvent` accessors read the private `ck` field and loop on `Interlocked.CompareExchange` against it, combining or removing the delegate until no other thread has swapped the list in between. `_commandCallback` checks `ck` for null and, if it is set, passes it to `Dispatcher.BeginInvoke` with the `CommandRecord`. The doc comment over the event also names `ck`. Nothing is broken. The problem is only readability: `ck` is opaque, and the other class uses `cn` for the same role.

I'll rename the field to `commandEvent` in both classes. It describes the field and sits next to the public `CommandEvent`, and the differing case is legal in C#. I could make the accessors simpler or turn the event into a field-like one, which the compiler would back with similar code. I'm keeping the explicit accessors and leaving the retry loop untouched, so the concurrency behaviour stays exactly as it is. The doc comment has to change too, so it stops naming `ck`.

The field is private, so the risky spots are the places inside this class that use it. The accessors and `_commandCallback` are the ones I know of. The rest of the class still needs a look for any other uses, and it has to compile cleanly. No test should see a difference. Subscribing, unsubscribing, and having a command delivered through the dispatcher when a handler exists, and skipped when none does, should all behave as before.